If writing a log entry or deleting the log files throws while the logger holds its cross-process lock, the lock is never released. Later log calls then time out and drop their messages. An I/O failure should never leave the logger unable to write.

Today both LogMessage and RemoveLog take _mutex with WaitOne(WAIT_TIMEOUT) and call ReleaseMutex only at the end of the straight-line path. In LogMessage, any exception from TruncateLogFile, File.AppendText or the write goes to the outer catch, which swallows it, but the mutex is never released. RemoveLog lets File.Delete's exception go to the caller and also skips the release. The mutex then stays owned by that thread. Another thread waiting on it would probably see an abandoned-mutex condition or a timeout, and its message is lost. The fix I want is to wrap both critical sections in try/finally so the release always happens. I also want a using around the StreamWriter so a failed write doesn't leak the file handle. I'm not moving the release into the catch, because the outer catch doesn't know whether the wait succeeded.

The test points the file log at a directory. Logging there fails quietly, and RemoveLog throws UnauthorizedAccessException. After that, a second logger on a real path logs from a separate thread, and the file must contain that message. Using a separate thread matters because a mutex can be re-entered by the thread that owns it, so a same-thread check would pass even if the lock leaked.